The add-in's code still lives under the old Priberex.Welvorix namespace, but the product is now called Merced. Every namespace and reference should move to Priberex.Merced so the code matches the product name and the project still compiles as one consistent whole.

ViewPanel sits in Priberex.Welvorix.Outlook.Ui.Views. It imports the Core, Outlook.Core, Model, Ui.Controls, Ui.Core, Ui.Panels and Utilities namespaces under the same Welvorix root. Subclasses and users of it, such as SearchPad in Ui.Core and the info and list panels in Ui.Panels, reach it through those namespaces. A partial rename therefore breaks resolution everywhere. The fix is a mechanical swap of the Welvorix segment for Merced in the namespace declaration and in each using directive, with no change to the class body. I prefer this over adding aliases or forwarding namespaces, which would keep the old name around. The rename has to go across every file together.

Besides the using lines, designer code holds fully qualified names, for example in DocumentInfoPanel, and the Assets alias does too. Those need the same treatment. Resource lookups keyed by type, such as ComponentResourceManager(typeof(...)), probably depend on the manifest names, so the project's root namespace and any .resx handling still need a look. The test is simply that the whole solution builds with no Welvorix references left, and that panels load their resources at runtime.